Searching a scanned FAT volume with a date filter gives wrong results. Choosing "everything" still filters by date. Choosing creation, modified or last-access time never uses that date from the file, so matches come from a stale or default date. Search should honour the chosen filter type for both the live-file and the recovered-file paths: no date check for "everything", and the right timestamp for each of the other three. Separately, disposing the reader should end its cleanup properly, so a disposed reader is not finalized again later.

In the search path, the code decides which date to test by turning `p_objSearchReaderParams.FilterType` into a string, lowercasing it, and comparing it with `Enum.GetName(typeof(SearchFilterType), ...)`. The enum members are named in capitals: EVERYTHING, CREATIONTIME, MODIFIEDTIME and LASTACCESS. A lowercased string can never equal an all-capitals name, so every comparison is false.

That has two effects. The outer check, "not EVERYTHING", is always true, so the date range test runs even when the user asked for everything. None of the inner branches ever match, so `p_objDate` is never set from `Created`, `Modified` or `LastAccess`. Whatever value it already holds is compared against `From` and `To`. The same block appears twice, once for `p_objFile` and once for `p_objEDBFile`, so both the normal and the database-backed results are affected.

The smallest fix that matches the enum names is to uppercase instead of lowercase. The comment above the block says the comparison is built around the enum's own names rather than display text, and uppercasing lines up with how those names are spelled. I could compare the enum values directly, which would be cleaner. That depends on the declared type of `FilterType`, though, and I want to check that before reshaping the logic. For now I change both copies the same way, so the two branches cannot drift apart.

With the fix, EVERYTHING skips the date test entirely, and each of the three other values picks its own timestamp. One edge is the last-access case. Elsewhere the FAT entry parsing builds `LastAccess` as a date with a zero time, so a range whose `To` falls inside that same day still includes it, but a `From` later in the day excludes it. That is existing behaviour and is not part of this fix. Also, FAT times are being corrected elsewhere to double the stored seconds field, so filters on `Created` and `Modified` now compare against true seconds.

Separately, the method that clears and nulls `_allRNodeNumbers` is the reader's disposal path. It finishes without telling the runtime that finalization is no longer needed. If the class has a finalizer, which is probably the case, the runtime still runs it after an explicit `Dispose`. That repeats cleanup on an object already torn down and keeps it alive an extra GC cycle. I should confirm a finalizer exists, and also that the call belongs at the very end, after the managed state is cleared, so nothing can throw after suppression. I put `GC.SuppressFinalize(this)` there. The new FAT tests dispose readers through `using` blocks, and there is a non-inlined scan-and-dispose helper, which suggests they exercise exactly this path.

Tests should pin down both filter behaviours on FAT16 and FAT32 images whose timestamps are known. A search with EVERYTHING must return every file regardless of a narrow `From`/`To`. A CREATIONTIME or MODIFIEDTIME range around the fixed stamp used for most files must return those files and exclude the file carrying the other stamp, and the reverse. Deleted files found through the recovery path should be checked the same way, so the second copy of the block is covered. A dispose test should confirm that a reader scanned and disposed inside a helper can be collected and finalized without errors.